The banner and local-notification setup in SocialController has needless clutter. When the banner is created, its id goes into a temporary local before being copied into the field that tracks it. The notification scheduling stores each returned id in a local (nid through nid5) that nothing ever reads, in both the Russian and the default branch. These dead values make the code harder to read and trip unused-variable hints in editors and analysers. Please tidy this without changing behaviour: the same banner is shown, and the same ten notifications keep their text and day offsets.

Right now the else branch of the banner code calls CreateAdBanner on the UM_AdManager singleton with TextAnchor.LowerCenter. It puts the returned int into a local called id, copies that into _bannerID, and then passes id to ShowBanner. Further down, depending on whether Application.systemLanguage is Russian, the method schedules five local notifications through UM_NotificationController at days 1, 3, 5, 14 and 28. Each call's return value lands in its own local, nid to nid5, and none of those locals is ever read again.

Nothing here is a functional bug. The problem is noise. The banner local adds an extra name for a value that already has a proper home in the field. The notification locals suggest the ids are needed later, for example to cancel a notification, which they are not. A reader has to check that before trusting the code. IDE analysers also flag these assignments as unused, which buries the hints that actually matter.

For the banner, I will assign the result of CreateAdBanner straight to _bannerID and pass _bannerID to ShowBanner. That keeps one source of truth for the id. Passing the field to ShowBanner is the same value the local held, because nothing runs between the two calls. I will not remove _bannerID itself, since the class probably uses it elsewhere to hide or destroy the banner. That still needs a look before touching the field.

For the notifications, the simplest option is to keep each call as a plain statement and drop the assignment. Another option would be to keep the ids in an array or field so they could be cancelled later. But nothing currently needs them, and adding storage nobody reads would just move the clutter somewhere else. A loop over parallel arrays of messages and day offsets would also shrink the code. However, it changes the shape of code that is mostly string literals, and the Russian and English texts don't line up in a way that makes a table clearer. So I am keeping the explicit calls, including the titles, bodies with their emoji, and the 1, 3, 5, 14, 28 offsets exactly as they are. The stray trailing tab after the day-14 Russian call doesn't matter either way.

The edge case is whether ScheduleLocalNotification or CreateAdBanner has side effects that depend on the return value being consumed. A method call runs the same whether or not its result is assigned, so scheduling still happens five times per branch and the banner is still created once and shown once. The only ordering question is the one about _bannerID above. Assigning first and then showing keeps the field set before ShowBanner, as it was before. If any callback fired by ShowBanner reads _bannerID, it still sees the right value. Nothing else in the class should need to change, though I will search for any other reference to the removed locals. Being method-scoped, they can't be referenced outside this method.

As for tests, there is probably no automated coverage for this MonoBehaviour. The thing worth pinning down is that the behaviour stays the same. A test or a manual check with the ad and notification managers stubbed should confirm three things. The banner id stored in _bannerID is the one passed to ShowBanner. Exactly five notifications are scheduled per language branch. Each one keeps its title, body text and day offset. Running both the Russian and the non-Russian path covers both branches.